When I create a blind cut or a thin blind cut and pass a cut direction, the sketch I'm cutting from gets deselected before the cut feature is created. Both the sketch and the direction entity should stay selected so the cut is built from the right sketch along the given direction.

In CreateBlindCut, the sketch is selected with mark 4 and then cutDirection is selected with mark 16. The thin cut path does the same with sketch.Select(false, 4) followed by cutDirection.Select(false, selectData). The false passed to Select means "replace the selection", so the second call clears the sketch. When SW_CreateFeatureCut or SW_CreateFeatureCutThin runs, only the direction entity is selected. The existing comments already say this. When cutDirection is null, the problem doesn't happen, because the sketch is the only thing selected.

The fix is to pass true for the direction selection, so it is added to the existing selection. The initial sketch select stays false so that any earlier selection is still cleared. I could gather both entities and use MultiSelect, but appending is the smallest change and keeps the marks as they are. A test should check that, with a direction given, both the mark-4 sketch and the mark-16 entity are selected when the feature call is made, and that the cut is created successfully.